The message socket client loses or mangles messages that do not fit in a single read. If a message is split across two reads, each half is handled as a separate, broken message. If a multi-byte UTF-8 character falls across the read boundary, it turns into garbage. When the server closes the connection, the client never notices and never reports that it has stopped listening. Calling Stop kills the listener instead of closing the connection, so the server never sees the connection end. Messages should arrive whole, and both sides should learn when the connection ends.

Today ReceiveCallback decodes each read on its own with Encoding.UTF8.GetString and appends the text to state.sb. It then splits the text on the <EOF> regex, parses every non-empty piece, and replaces sb with an empty builder. Two things go wrong. Text after the last <EOF> is a message that has not ended yet, but it is parsed in the same pass, so "Mei" and "o" become two bad messages instead of "Meio". And a UTF-8 sequence cut off at the end of the 2048-byte buffer is decoded as replacement characters, because GetString keeps no state between calls.

For the text, I will loop over all split pieces except the last. Each new sb will be seeded with that last piece. When the input ends exactly on <EOF>, the last piece is empty and sb starts clean. When there is no <EOF> at all, nothing is parsed and the text carries over. For the bytes, I will give StateObject a UTF8 Decoder and decode into a char array sized by GetMaxCharCount(read). The decoder holds incomplete trailing bytes until the next read. I could keep leftover bytes in the buffer myself, but Decoder already does exactly this.

A read of 0 bytes means the server closed the connection. The current code just appends nothing and presumably starts another receive, so it never ends. On 0, I will clear verify, set receiveDone, call SendNotListeningNotification, and return without issuing a new receive. Per its comment, StartListening then shuts the socket down and closes it. Stop needs the same path. Right now it only clears verify and aborts the thread, and the abort probably skips the socket cleanup. It should set receiveDone, give the thread a second to Join, and abort only if the thread is still running. That keeps Abort as a fallback rather than the normal path.

The tests should pin down three things. A message sent as "3\nC5NAV\nMei" and then "o<EOF>" must arrive with body "Meio". After Stop, the server's next receive must return the empty string, which shows the connection was closed. A server that disposes its side must cause NotificationNotListening to fire. A case with a multi-byte character split at the buffer boundary would also be worth adding.